The optional second parameter of the generated `construct` method on `TALDETORSendManualOutboundProjInvoicePaymentStatusController` is called `useExtension`. That name is misleading. When the flag is set, `_loadFromSyslastValue` is forced to true, so the flag really means "the caller gave no value, use the default". Sibling controllers name this parameter in several different ways. The name should say what the flag does and match the same parameter on the related controllers, so the generated entry points read the same everywhere.

In this controller, `construct`, marked `OptionalParameterGeneratedMethod`, takes `_loadFromSyslastValue` and a second bool named `useExtension`, marked `DefaultParameterValue(true)`. When that bool is true, the method overwrites `_loadFromSyslastValue` with true. It then passes both values either into `TALDETORSendManualOutboundProjInvoicePaymentStatusControllerCoCHelper.constructNext`, after pushing 0 onto `ConstructChainStack`, or straight into `constructImpl`. `constructImpl` declares the same parameter with the same default. The flag has nothing to do with extensions. It only marks that the default should apply. The name `useExtension` is easy to mix up with the chain-of-command path that the same method takes.

The related controllers use `_showDialog`, `_forceNew` and `__optional` for this slot. They are being moved to `useDefault`, so I am using `useDefault` here too rather than another new name. This is a rename only. The condition, the forced value and the call sites stay the same. I rename the parameter on `construct` and `constructImpl` together, and at the two places `construct` passes it on. The helper's `constructNext` probably names its own parameter in a similar way. I still need to look at whether it should be renamed as well for consistency, as the customer-search helper's `nextConstruct` is. Any callers that pass this argument by name would break and need a check.

A test should confirm that calling `construct` with the flag true still yields a controller with load-from-syslast behaviour, whether the chain-of-command list is empty or not. With the flag false, the caller's `_loadFromSyslastValue` should pass through unchanged.